The app breaks when the network or the service fails. Without a connection, posting a note or a comment for a walk or a place, or rating a comment, throws an exception and can bring the app down. When one of the update requests fails, the update still records its date, so the next update never fetches what was missed. Average notes from the service are also read through the device culture, so an English-language phone shows the wrong note. These actions should fail quietly, a failed update should be retried, and notes should read the same everywhere.

The posting methods (PostNoteForBaladeAsync, PostCommentForBaladeAsync, PostCommentNoteAsync, PostNoteForPOIAsync) open the request stream and await GetResponse with nothing around them. Offline, GetRequestStream or GetResponse throws. These are probably fire-and-forget async methods, so the exception has no caller to land in and can take the process down. PostCommentForPOIAsync already catches errors while writing the request stream, but it only logs them and goes on to call GetResponse on a request that never got its body.

The fix for these is to wrap each method's network work in a try and log the exception, the way the rest of the class already logs with Console.WriteLine. In the walk-comment method the id parsing, the follow-up PostCommentNoteAsync and the AskForBaladeNoteAsync fallback all go inside the try, because they depend on the response. In the POI version, the existing catch should return, and the response part gets its own try. I prefer one catch per method over making callers await and handle the errors. Callers treat these methods as background work, so the method itself is the right place to swallow the failure.

The update has a separate problem. The shared request helper near the end of the class catches every failure and returns string.Empty. At the end of an update the code writes the update date whenever nbchangesFound is above zero and hasError is false. hasError has no way to learn that a request came back empty, so a failed fetch, sponsors for example, still moves the date forward, and the next update asks only for what changed since then. I will add a requestFailed field next to nbchangesFound, set it in the helper's catch, clear it where the update sets _isUpToDated and hasError, and skip UpdateDateConfigFile when it is set. Main.EndOfUpdate still runs either way. A flag is less invasive than changing the helper's return contract, because many callers only check for an empty string. One caveat: the flag is shared state, so a note read that goes through the same helper while an update runs would also hold back the date. That costs an extra fetch next time, not lost data, so I accept it.

Note parsing is the third fix. Every place that reads note_moy replaces "." with "," and then calls float.TryParse in the current culture. That only works where the comma is the decimal separator. In an English culture the default number style accepts "," as a thousands separator, so a value like "3.5" probably turns into 35 and not 3. I will normalise to "." and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Whichever separator the service sends, the result should then be the same on every device. This applies to all four read sites: the two for walks and the two for places.

Edge cases. An empty response from a failed read should make TryParse fail, which leaves the note unchanged. A comment whose id does not parse still falls back to asking for the walk note. A failure in a chained PostCommentNoteAsync is caught inside that method.

For tests, I want to stop the server, call every post method plus a note read, and assert that no exception escapes. I also want a test where sponsors fail during an update: the date file must not exist afterwards, and after a restart the next update must bring in the sponsors. A third test should read an average note under an English culture and get the same value as under French.